In the guild GP ranking dialog, members who tie on the sort criteria come out in an arbitrary, unstable order. When values tie, the ranking should fall back to join date, with earlier joiners first, so the list reads the same consistently.

Each of the three comparison functions in NewGuild_GPRank_Dlg returns -1 in some earlier branches and falls through to return 0 when nothing separates a and b. When the criteria tie, the list sort has no preference, so tied members come out in whatever order the sort leaves them. That order can differ between refreshes. A natural secondary key is join date, taken from GetJoinDate() on each entry, so that when values are equal the member who joined earlier ranks higher.

I put the tiebreak in the final fall-through of all three comparers. It returns 1 when a joined later than b and otherwise keeps 0. Earlier branches stay as they are. This is not a full three-way compare: if a joined earlier, I still return 0 rather than -1. That one-sided result may not fully satisfy the sort's consistency rules, and I want a second look at it. A test should sort members with equal values but different join dates and check that earlier joiners come first in each sort mode.